Sending mail through the bsmtp library from the frmJ900 form does not work as it should. The server, recipient, sender, subject, body and attachment values passed to SendMail do not arrive at the DLL as the plain ANSI C strings it expects. Mail should go out with the intended settings and content, and fnSendMail should be able to report a result it can trust.

SendMail is declared with Declare Ansi against "bsmtp", and every one of its six string arguments is passed ByRef and marshaled as UnmanagedType.AnsiBStr. That hands the DLL a length-prefixed ANSI BSTR, passed by reference. The bsmtp entry point probably expects ordinary null-terminated char pointers, so it misreads what it gets and mail sending fails or behaves unpredictably. My fix is to marshal each parameter as UnmanagedType.LPStr and keep the ANSI conversion, so the Japanese text is still converted through the system code page.

I leave the ByRef modifiers, the As String return type and the other signature details alone for now. The ByRef choice and the string return value should still be checked against what the DLL really exports, because a returned char pointer may need different handling. Callers inside fnSendMail should not need changes, since the VB parameter types stay the same. A test should send a message with Japanese subject and body text and an attachment, then confirm that the server, addresses, subject, body and file all arrive intact and that the return value can be read.